Damage shared to the other holders of this linked effect ignores the skill's final-value modifier. Each of them gets only the raw share of the hit, so buffs or debuffs on the final value do nothing here. The shared damage should include that modifier, as the rest of the effect does.

Right now the loop skips the owner and calls OpreateHp on every other holder with (Int64)(sendDamage * damageSendPct), which is, for example, -300 from a -1000 hit at 0.3. The comment even says effectValuse1 is not used here. As I read it, effectValuse1 already holds that share with the final-value modifier applied. Recomputing the raw product in the loop is why the modifier gets lost. I'll confirm where effectValuse1 is assigned before relying on it.

I want to pass effectValuse1 straight to OpreateHp, not multiply a modifier into the product again inside the loop. Doing that would apply the modifier twice, or compute it in two places that could drift apart. If effectValuse1 is already an Int64, the cast goes away too. The owner skip, hit type NORMAL, damage type 6 and the clearing after the loop all stay as they are, and the comment needs updating. A test should give a modifier that is not neutral and check that each non-owner holder receives the modified amount, while the owner still gets nothing from this loop.